In the music controller singleton, the private array that holds every controller found in the scene is named `_Instance`. That is easy to confuse with the public static `Instance` field. It should get a name that says it is a collection of controllers, and behaviour should not change.

Right now `Awake` calls `FindObjectsOfType<MusicControllar>()` and stores the result in a private array called `_Instance`. It then loops over that array and destroys the game object of every entry that is not `this`, and finally calls `DontDestroyOnLoad`. The public static field is called `Instance`, so `_Instance` reads like a private backing field for it. In fact it is a throwaway list of every controller in the scene. Anyone reading the loop could easily think the singleton reference itself is being touched. I'm renaming the array to `controllers`. That describes what it holds and matches the plural, array type.

This is a pure rename. The comparison against `this`, the destroy calls and `DontDestroyOnLoad` all stay the same. The field is private, so no other class can depend on the name. I'll leave the misspelled class name `MusicControllar` alone, because scenes and other scripts probably refer to it by that name. The related cleanups elsewhere, such as renaming `Germ` to `treatedGerm`, are separate. There is no new behaviour to test, so a compile check and a quick scene load are enough.